The timer controller interface's method for adding an event takes a final boolean called `enabled`. Implementations and callers treat that flag as meaning the event is disabled. Because the name says the opposite of what the value does, callers pass the wrong value. The interface should describe the flag accurately.

In `syvelinIGui3dEveTimerProController`, `AddEvent(byte daysMask, byte hour, byte minutes, byte mode, bool enabled)` names the last flag `enabled`. The rest of the project probably treats that value as "disabled": implementations most likely store it straight into a disabled state. I still need to confirm that in the implementing classes. I am only renaming the parameter to `disable` in the interface, which lines the contract up with the actual meaning. The other option would be to flip the logic in every implementation so `enabled` reads correctly, but that would quietly change what existing positional callers get.

A parameter rename in C# does not break callers that pass arguments by position. It does break any call that uses the named argument `enabled:`, so I need to search for those. Implementing classes can keep their own parameter names, but they should be renamed to `disable` too, to stay consistent. A test should check that passing true creates an event that reports itself as disabled.